After native assets for a part are generated, the preview engine checks whether the spec or .pspx changed during generation, but that check is written out inline. Any other path that needs the same guard must copy it. There should be one shared check, so the comparison rules and the failure reported stay consistent wherever it applies.

Right now, once `NativePartExporter.Export` or `ExportBlock` returns, the engine recomputes `CatalogPartResolver.Fingerprints(request.CatalogPath)`. It compares that with `resolved.Fingerprint` using an ordered `SequenceEqual` under `StringComparer.OrdinalIgnoreCase`. On a mismatch it throws an `InvalidOperationException` saying the spec or .pspx changed while native assets were generating. The resolver produces the fingerprint, yet the engine decides how two fingerprints count as equal. That splits one rule across two places, and any other caller would have to repeat the case-insensitive, order-sensitive comparison exactly.

So I am moving the comparison and the throw into `CatalogPartResolver` as a verify call that takes the catalog path and the stored fingerprint. The engine keeps calling it at the same point: after export and before building the result with `PartSizeId`. I need to check that the resolver keeps the same exception type and message, because callers probably catch it or show it in the window's status text.

Tests should pin down three cases:
- an unchanged catalog passes;
- a file edited between resolve and verify throws;
- fingerprints that differ only in letter case still count as equal.